The game layout form builds its crosshair images with a bare literal 10. It uses that literal for the size of both button arrays (white and red) and for the loops that create and destroy them. The intent, per the comment, is one image per spread level, matching CROSS_AIM_LEVEL. Nothing ties the literal to that level count, though. If the number of spread levels ever changes, the arrays and loops silently disagree with it. The sizes and loop bounds should follow the spread-level count directly, so the crosshair setup and teardown stay consistent with it. This is part of a wider cleanup of magic numbers across the UI forms.

Right now MyUIGameLayoutForm allocates mCrossAimButtons and mCrossAimRedButtons as arrays of 10. It loops to 10 to create the white and red crosshair buttons ("cross_aim" + i and "cross_aim_red" + i). It loops to 10 again in the destroy path. The comment already says the count matches CROSS_AIM_LEVEL, so the literal is a duplicate of a value the class already knows. Any edit to the level count would leave the arrays, the create loops and the teardown drifting apart. That means either out-of-range access when showCrossAim indexes by level, or images that are never created.

I'll size both arrays with CROSS_AIM_LEVEL and bound all three loops by it. I considered using the arrays' Length for the loops instead. Tying everything to the one named constant reads more plainly and matches the comment. Since the array initializers are field initializers, CROSS_AIM_LEVEL has to be usable there. It needs to be a const or static, which I should confirm where it is declared. The comment keeps "Ten" but now points at CROSS_AIM_LEVEL, so its value should be 10 for behaviour to stay identical.

Elsewhere in the same sweep, the other forms replace hard-coded z-depths (12, 7) with MAIN_Z. This file already uses MAIN_Z + 2 for the crosshairs, so no z change is needed here. The destroy loop only shows the white buttons being torn down. I should check whether the red ones are destroyed in the same loop or a separate one, and bound that by CROSS_AIM_LEVEL too. A test should create and destroy the form and confirm that exactly CROSS_AIM_LEVEL buttons of each colour exist, with no null slots. It should also check that showCrossAim indexing at the highest level stays in range.